Wall hits don't drive the ship's "ouch" damage indicator consistently. The enter handler sets the flag one way and the scrape handler assigns a fade-state integer to it. I want one consistent signal on every wall contact. I also want other ship components, including AI-driven ships, to know when a wall was hit.

When the ship enters or scrapes a non-shield wall, the code sets collidedWithWall and pokes shipHealthSystem.ouchFired directly. The two handlers disagree. OnCollisionEnter writes true, while OnCollisionStay writes APPEAR, the integer the class uses alongside FADE for the indicator's appear/fade state. That mismatch is the bug. The field can't sensibly be both a bool and an appear/fade state, and writing it from outside lets callers bypass whatever the health system does when the indicator fires. Rather than pick a type and patch both writes, I'll have both handlers go through a single method on the health system that takes the APPEAR state. The indicator logic then lives in one place, and both handlers make the same call. The enter handler keeps halving vMatrix.

collidedWithWall also stays private today, so nothing outside this script can see a wall hit. AIControl disables ShiftShipControl3 and drives the ship itself, so it probably needs to read that flag and call the health system. I'll make the flag public and have AIControl fetch its own HealthSystem reference at setup. The health system needs the new setter, and any other direct writers of ouchFired need a look. A test should check that entering and scraping a wall both put the indicator into the appear state, and that neither does so while the shield is up.